Several prepayment (预交金) figures and operations give wrong or unsafe results. The deposit total ignores refunds, so it disagrees with the patient's left balance. Voiding a deposit can leave less money than has already been deducted. A reprint voids the old receipt even when no new number can be issued. Reprinted deposits can vanish from the balance. A receipt printout shows the wrong department. The history list shows the original number where the refund receipt's number belongs. Recipe detail ignores the requested sort. Balances must agree everywhere, and a failed operation must leave the data as it was.

The tests for this area pin the old behaviour in places, so I am rewriting their expectations along with the fixes. In the seeded balance case, GetSumPrePay returns 1100, which counts deposits but not the refunds against them. PM.GetLeftFee nets the two. The right figure is 1050. The LeftFee that GetPatientDeducFee reports should not be a hard-coded number in the test. It should equal whatever PrePay_Main.GetLeftFee returns for the same patient, so the two paths cannot drift apart again.

CancelFee has a real bug. It sets HandleType 9, compares the remaining type-1 deposits against the type-1 deductions, and rolls back when they fall short. It then carries straight on to Commit and sets Flag to 1, so the caller never sees the refusal. It also mixes the static CBase helpers with the dbo transaction, so the update and the sums are probably run outside the dbo transaction. I am running everything through dbo and committing only in the else branch. The test seeds a 40 deduction against deposits of 100 and 50. Voiding the 100 leaves 50, which covers the 40, so that succeeds. Voiding the 50 must return 3 and leave that row at HandleType 1, with the balance at 10. CancelFees applies no such check, and the test should still record that it voids -2 and stamps SettleOperNo and SettleDate, which leaves the balance at -40.

The reprint path marks the old receipt as HandleType 9 at the very start of the transaction, before it knows whether the book has another number. When the book is used up, nothing is printed, but the old deposit is probably gone anyway. I am moving the void so that it happens only after a number is secured. The new row should carry HandleType 1 and the same Cost, so the balance stays at 160 across a reprint. A second reprint with the book exhausted must return an empty string, leave 1001 at type 1, and leave the balance at 160.

PrintInfo should return exactly one row per receipt. Its DeptName should come from the receipt's own stay, not from any stay the patient has. I am seeding two Pat_In_Hospital stays, D1 and D2, and depositing the 60 against admission 2, so the printout must say 外科. GetPatientInfo for admission "2" should report Prepays of 60 after the RePrint. By then that stay holds the -60 refund -3 and the 60 reissue under 2000, so the figure checks that they net correctly. The refund row from a partial refund should also carry the Memo "退", which I assert alongside the existing fields.

In the history list, the self-join finds the type-3 row whose ReturnInvoiceNo points at a deposit, but it then selects Temp.ReturnInvoiceNo. That is just the deposit's own number. I am exposing the refund row's InvoiceNo under the ReturnInvoiceNo column name, so the shape callers see does not change. The test checks that deposit -1 lists -4. I considered renaming the column, but that would break every consumer of the grid, and an alias avoids that.

Finally, getRecipeDetail takes a sort column and direction, and passing "Cost","asc" should yield 8 then 12.5. The current code probably drops or mishandles those arguments, so I am asserting the order directly. The other test files also need to follow the switch of settlement invoice numbers to printed ones such as 8801. That work is separate, but it touches the same fixtures.